Several tests lean on convenience math helpers such as interpolation, quaternion angle, angle wrapping and unit-vector shorthands, which the test build probably cannot count on. Rewrite them in plainer vector operations so they build and still check exactly the same gizmo, camera and input behaviour.

In this file, the `drag` helper moves to a midpoint with `Vector3.Lerp(fromWorld, toWorld, 0.5f)`. I can write that as `(fromWorld + toWorld) / 2`, which gives the same point. The ring test measures the turn with `Quaternion.Angle(Quaternion.identity, _t1.rotation)`. Instead I can measure the angle between `Vector3.forward` and `_t1.rotation * Vector3.forward`. That equals the full rotation angle only when the rotation axis is perpendicular to forward. The test already asserts that `Vector3.up` is preserved, so the turn is about the vertical axis and the two measures agree. The `angle > 10f` check and the comparison with `reported` keep their meaning and tolerance.

The other tests need the same treatment. The camera orbit yaw is read straight from `localEulerAngles.y` as `360 - 60 * _mm` instead of going through `Mathf.DeltaAngle`. This probably assumes the yaw lands in the 0 to 360 range. The first-person "level" check becomes `_cam.forward.y` near zero, which avoids wrapping the Euler angle. The hand-written horizontal projection becomes `Vector3.ProjectOnPlane`. `Vector2.right` becomes an explicit `new Vector2(1, 0)`. Each assertion should pin down the same expectation as before.